The resource-update test stops once the MD5 list has been saved. It never checks that the game actually starts after the update. We want the test to cover the whole startup path. After unpacking and downloading the changed files, the loading view should go away and Lua should boot. Main.Init should run after Config.lua has loaded, Main.Update should run on the first frame, and skill data such as id 1001 should be available. Separately, finding the test Assets directory should not loop forever or crash when the test runs from a build directory that has no Assets folder above it.

Right now the test calls StartGameUpdate and then polls until the MD5Config file shows up under persistentDataPath. After that it compares the saved list with the server list. That proves the download step works, but a regression in what comes next would still pass: the Lua boot after the update, the order in which config loads, or the first frame tick. I'll rename the test so the name says it now covers booting Lua. Then I'll drive it until StartLoadingView.instance is null and run a single EngineLoop.RunFrame. Because I wait for the loading view to clear, I no longer need a separate wait on the saved list file. It should already exist by then, and the existing comparison stays.

For the Lua side, the simplest thing to observe is console output. I'll redirect Console.Out to a StringWriter and restore it in a finally block, so a failure doesn't break output for later tests. Then I'll assert three things: the "Main.Init" text appears after "Config.lua", "Main.Update frame 1" appears, and SkillDataMgr.instance.Get(1001) is not null. I'll pass the captured log as the assertion message so a failure explains itself. This probably depends on those prints existing in the Lua scripts, which I need to check.

The Assets lookup in TestEnv currently walks up from AppContext.BaseDirectory with no null check. Path.GetDirectoryName returns null at the root, so Path.Combine would then throw. I'll stop the loop when the path becomes null. In that case I'll fall back to two levels above the test source file's directory, found through CallerFilePath. The other test now calls DoFile on Example/StandAloneBattle.lua, so that script has to resolve from the assets too.